A 16-channel analog output module in the System Monitor does not get room for all its channels. Each slot holds sixteen values, with outputs starting at index 8, so channels past the eighth have nowhere to go. All sixteen output channels should be read and shown, and a test should cover this.

Today AnalogData.physicalValues is sized [11, 16], and its comment says inputs start at index 0 and outputs at index 8. That layout fits at most eight output channels per slot. A module like the C0-16DAH-1 has sixteen outputs, and those sit at indices 8 through 23. The catch block that zeroes a slot on a read failure also loops to 16, so it would leave the upper entries stale. I widen the second dimension to 24 rather than move outputs to index 0 for output-only modules. That keeps the fixed offset that the rest of the analog code probably relies on. I also raise the zeroing loop to 24 and update the comment.

The existing test already switches io3 to a module and checks values[5, 0] and values[5, 2] under the physical radio button. I extend it. The test renames io3 to id 175, "C0-16DAH-1", then logs in again and reopens SystemMonitor. It waits for values[5, 8] == 4096 and values[5, 10] == 8191, which proves the outputs land at the index-8 offset with their 16-bit counts intact.